On the free gift screen, extra taps made during the roughly one-second window while the gift is opening are processed again as "first taps". They should do nothing, so players can't re-trigger the opening or get the coins more than once before the screen is ready to close.

Right now the FreeGift branch of the touch handler treats a tap as the opening tap whenever it is a fresh touch and claim is false. claim only flips to true once ShowCurrency runs about a second later. During that gap every new tap passes the same check and runs the opening path again, which probably re-grants coins or restarts the animation. I could add another boolean in this controller, but the opening already produces visible state: the coinsGranted object that GameManager exposes becomes active. Checking coinsGranted.activeSelf ties the guard to what the player actually sees. I don't have to keep a second flag in sync or reset it.

Some things still need a look. I must confirm that GameManager sets coinsGranted active in the opening step, before ShowCurrency runs. I must also confirm it is deactivated when the screen closes or the gift is shown again, or later visits would ignore taps. A test should pin down three things: one grant for rapid taps, an ignored tap during the delay, and the next tap after claim closing the screen.